The top bar's tray panel shows only what the tray reader gets from the current tray snapshot. On Windows 11, icons in Explorer's hidden-icons overflow often can't be read until that overflow has been opened once, so the panel misses them or leaves registered icons unmatched. Nothing in the panel gets them back, and there is no way to open the Windows tray from it. The panel should recover hidden icons when it needs to, offer a retry when it can't, and give the user a link that opens the Windows overflow.

Today the bar's tray panel is built with only its anchoring and an app-activation callback, so it shows whatever the snapshot yields. The overflow controller already exists and can open Explorer's overflow through BootstrapAsync and OpenAsync. Nothing connects it to the bar's panel, so unreadable overflow icons stay missing. The panel probably already has hooks for a hidden-icon loader and an "open Windows tray" action. I'll confirm their signatures match what I add here.

The cause is that Explorer's overflow contents can't be read until that window has been created and shown. So the fix is to visit the overflow once, close it, and read the tray again. That visit is intrusive: it flashes a window and may send input. It must not happen on every panel open. TrayOverflowBootstrapRules in Core already decides this. Decide returns Attempt, OfferRetry or something else, based on the Explorer instance, whether the overflow is readable, whether a chevron exists, the last bootstrap, manual retry, a read error, a hidden taskbar, and whether there are new unmatched keys. I'll call those rules from a new LoadHiddenIconsAsync on the controller and keep the policy out of it.

I identify Explorer by process id plus its start time. The same pid after an Explorer restart must count as a new instance, or _lastBootstrap would wrongly suppress a needed visit. Reading the start time can throw if the process is gone or access is denied. I catch ArgumentException, InvalidOperationException and Win32Exception and use null instead of failing. I set _lastBootstrap only from the callback BootstrapAsync runs once input or an invocation has actually been sent. That way an aborted attempt doesn't count as done. I keep the unmatched keys I've already tried in _syncedUnmatchedKeys. It holds the union of the old snapshot's keys and the fresh one's, so the same unmatched icons don't trigger another visit. Only genuinely new ones do.

Edge cases. If BootstrapAsync reports no chevron, I return the original entries with no retry. If the fresh read returns null, ShowsRetryWithoutSync decides whether to offer a retry, and I leave the synced set untouched. The fresh read waits at most TrayReader.OperationTimeout and honours the cancellation token. The chevron probe runs on Task.Run because it's blocking UI Automation work. The taskbar counts as hidden when Shell_TrayWnd isn't found or isn't visible. After a good fresh read, NeedsRetry looks at whether the overflow closed, whether Explorer's pid stayed the same, and whether the overflow is now readable.

The "open Windows tray" link gets OpenForTrayPanel. When OpenAsync reports "opened", it starts the visible-overflow binding capture so the icons' pictures are captured while the overflow shows. It's async void because it's a fire-and-forget UI handler. Elsewhere, TopBarHost creates one controller only when TrayOverflowController.IsSupported, disposes it, and passes it to every TopBarWindow through a TrayOverflow property. The window sets both panel hooks only when that controller is present, so the panel leaves them null before Windows 11.

Most of the decision logic already lives in the Core rules, which are testable without Explorer. Tests should pin down three things. First, Decide skips a second attempt for the same instance but attempts again after a restart with the same pid and a new start time. Second, new unmatched keys trigger a visit while keys already synced don't. Third, a manual retry overrides the remembered attempt. The controller's own tests need a real shell, so I'd at least check by hand that a failed fresh read doesn't update the synced keys.